The sale-detail-by-keyword report service, like several sibling report services, mixes its grouping, ordering and column-total settings with its query-building code in one class. Those settings are hard to find, review and keep consistent with the DTO columns. They should be kept apart from the query logic, and the report's grouping, sort order and totals must stay exactly as they are now.

Today RptSaleFlowCustAppService overrides three hooks inline. GetGroupByFields groups only by sell_way. GetOrderByFields orders by "sell_way desc". GetSumDictionary maps sale_qty, sale_amt, source_amt, in_amt and discount_amt to SUM expressions. Its comment says the keys must match property names in RptSaleFlowDTO, even though the class is typed on RptSaleFlowCustDTO. It is unclear which one is meant, and I should check it while the code is open. The sibling services, such as RptSaleAnalysisBigClassGroupAppService and RptSaleAnalysisClassLAppService, are getting the same split. I am making the class partial and taking these overrides out of this body so they can sit in their own part of the class. I prefer this to a new base class or to config data because the overrides and their call sites stay untouched.

The risk is that the overrides go missing from every part of the class. The base class defaults would then apply without any compile error, and grouping and totals would quietly change. If an override is declared twice, the build fails. A test should confirm that the report still groups by sell_way, still sorts descending, and still returns those five totals.